The tutorial cheat buttons in the debug panel (show a tutorial step, start, end, reset) only close the panel and never apply the cheat. QA needs these buttons to actually trigger the tutorial cheats, the same way they can be typed as commands.

Right now TutorialCheatPanel's handlers close the panel through debugController.ToggleDebugPanel() if a controller is present. OnShowCheat and OnStartCheat build an argument list ("showTutorial" plus the step input's value, or just "startTutorial") and then drop it. OnEndCheat and OnResetCheat build nothing. So pressing any of these buttons applies no cheat. The same gap exists across the other cheat panels, and they are getting fixed together by routing their lists through the shared CheatConsole.Run, which looks up a BaseCheat by commandName.

I'll call CheatConsole.Run with the list that is already built, and pass small new lists for "endTutorial" and "resetTutorial". I'm not adding a separate dispatch path, so typed and clicked cheats behave the same. Run refuses unknown names, a cheat outside its target scene, or bad arguments, and logs why. That means the command names must match the tutorial cheats' commandName values; matching ignores case. The panel still closes even when Run refuses. A test should check that each button runs its named cheat with the step argument, and that a non-numeric step is refused rather than throwing.